The list control's private state is held in fields with unreadable single-glyph names such as ႣႠ, ႷႭ and Ⴈ. One comment has to explain three of them. That makes the code hard to read, review and change. Each field should get a descriptive name that says what it holds.

Right now the control keeps two event delegates and eight flags in fields whose names tell the reader nothing. There are two EventHandlers behind the add/remove accessors, one of them generic over OperationEventArgs. The flags cover sort-column staleness, the shell context menu, skipping the fill on startup, showing the context menu, allowing drag, being a drop target, a running refresh and built columns. A single comment maps ႣႠ, Ⴈ and Ⴗ, and the rest only make sense from the properties that wrap them, such as the getter and setter that read and write ႷႭ or ႣႳ. I'll give each field a name that matches its role: m_SortColumnsInvalid, m_AllowDrag, m_ShowContextMenu, m_IsRefreshing, m_ColumnsCreated, and so on. Once the names say what the fields mean, the explanatory comment can go.

This is a rename only, so initial values and visibility stay exactly as they are. ႣႤ, ႣႳ and ႷႭ still default to true. Ⴈ and Ⴗ stay internal, which means any other code in the same assembly that reads them probably has to be updated as well. Every use in the partial files needs the new names: the event accessors, the property bodies, and SyncSortColumn's check of ႣႠ. For consistency I'm also renaming the fields of the related settings objects in the same pass, for example m_InitializationData.ib becomes DropItem. The build must succeed, and existing behaviour around events, the drop-target highlight and sort syncing should stay the same, so the current tests should pass without any change.